The Prinolio HTTP export provider still reports order and line outcomes with the old result statuses (Error, PartialError, Info, Fatal). The result statuses have been reworked into one shared set, and the other Czech providers are being moved onto it. This provider needs the same treatment so it builds again and reports outcomes the same way as its siblings. Rejections must read as failed orders. A partially confirmed order must read as closed, with its short lines marked as missing stock or failed. A "repeat the order" reply must read as unknown, and an unexpected exception as an application error.

Right now every exit from this provider's order flow builds an OrderResult or ItemResult with a member of the old status vocabulary. Local validation rejects an order with Error when a discount code does not parse as a long, or when any item has no Ean (PDK). A null confirmation from the server also gives Error. Confirmation status 1 returns an order marked PartialError, and its lines are PartialError or Error. Statuses 2 and 3 give Error, status 100 gives Info, and the catch block in Send wraps any exception as Fatal.

The result status enums have been redefined across the export layer. The sibling PrinolioCz provider and TeldaVia already build results with Failed, MissingStock, Closed and Unknown, so the old names here probably no longer exist, and this file has to follow. I could ask for the old names to be kept as obsolete aliases, but that would leave two vocabularies for the same meaning, and downstream handling would have to know both. Translating each call site to its intended meaning is cleaner.

Most of the mapping is direct. Every outright rejection becomes OrderResultStatus.Failed: the non-numeric transfer code, the missing PDK, the empty server response, and the blocked (2) or unknown (3) client. Status 100 is neither success nor failure, since the wholesaler asks for the order to be repeated, so it becomes Unknown, which matches what the sibling provider returns for that case. Status 1 needs more thought. The wholesaler has accepted the order and only some lines fall short, so the order itself is Closed and the detail moves to the lines. A line whose DefectMessage is in MissingStockDefectMessages, or one that has no defect at all but a shortfall, becomes ItemResultStatus.MissingStock. Any other defect becomes ItemResultStatus.Failed. That keeps the existing rule that only the listed out-of-stock messages count as a soft problem.

The exception path becomes OrderResultStatus.AppError. This provider is not simply copying its siblings here: the other PrinolioCz class maps its catch to Failed. I prefer AppError because a thrown exception, including the one raised deliberately for an unrecognised confirmation status, comes from our side of the integration rather than from a business rejection by the wholesaler. Keeping that distinction lets whoever reads the results tell a supplier refusal apart from a broken export. The comment above the default branch still talks about a fatal result; it describes the same catch path, which will now produce AppError.

Beyond the status names, the usings for PRIVONOR.Messaging.Consts and Dalnetix.Core.IOC are probably no longer referenced in this file, so I will drop them and let the compiler confirm nothing breaks. Messages, the note suffix on statuses 2, 3 and 100, and the false flag passed to those results stay as they are. Only the status changes. Any consumer that switches on these statuses for this provider still needs a check to make sure it handles Closed with item details and AppError.

Tests should pin down each exit. A non-numeric discount code, an item without an Ean and a null confirmation each yield Failed. For status 1, the order is Closed. A line with a listed out-of-stock DefectMessage is MissingStock, a line with some other defect is Failed, and a short line without a defect is MissingStock. Statuses 2 and 3 are Failed and carry the note suffix only when the note is non-blank. Status 100 is Unknown. An unrecognised status ends, through Send, as AppError with the "Chyba exportu: " prefix.